InitCriticalSection in Module is needlessly hard to read. It stores the result in a vaguely named local and also declares a second, differently named local inside the catch just to copy it across. The function should read plainly and return exactly the same HRESULT values as before.

Today InitCriticalSection declares a local named `a`, set to 0, and calls InitializeCriticalSection on the cast pointer inside a try. In the catch it computes a separate `hr` from Marshal.GetExceptionCode(). A code of 0xC0000017 maps to 0x8007000E, and anything else maps to 0x80004005. That `hr` is then copied into `a`, which is returned. The extra variable and the copy add nothing and obscure the intent, and `a` says nothing about what it holds.

I'll collapse this into one outer `hr`, initialised to 0, assigned directly in the catch, and returned. I'm not restructuring into early returns from the try and catch, because keeping a single exit is the smallest change that preserves behaviour. Nothing else in the file has to change. A test should pin down that success still returns 0. If the exception path can be exercised, it should also check that the out-of-memory code maps to 0x8007000E and any other code maps to 0x80004005.